The reader callback that fills the per-group open-ticket counts names its parsed values `val1` and `val2`, which hides that one is a group ID (the key) and the other is a ticket count (the value). The names should say what they hold so the mapping is obvious and not swapped by mistake. Behaviour must stay exactly the same.

Inside the `QueryRunner.ExecuteReader` delegate, each row's `GroupID` and `opentickets` columns are parsed with `Int32.TryParse`. When both parse, the entry is stored in the `Dictionary<int, int>` passed through `otherdata`. The parse targets are called `val1` and `val2`. A reader has to trace them back to the column names to know which is the dictionary key and which is the count, and it would be easy to swap them when editing. I am renaming them to `groupID` and `openTickets`, matching the columns they come from.

This is only a rename of two locals inside the anonymous delegate, so nothing outside it changes. `retval`, the SQL, the `@userID` parameter and the skip-on-parse-failure behaviour all stay as they are. I need to check the new names don't clash with any local captured from the enclosing method, such as a `groupID` variable there. A test is probably unnecessary, though an existing one that checks the group-to-count mapping would confirm the key and value still line up.